In the resource update manager, the field named as a download speed actually holds the cumulative number of kilobytes downloaded so far, and its companion "old" field holds the previous cumulative snapshot. The misleading names make the speed-tips logic and the size-tips text hard to read and easy to misuse, since anyone reading it assumes the value is already a rate. The fields should be renamed to say what they hold. Download progress, size tips and speed callbacks must behave exactly as they do now.

Right now `DownLoadSpeed` is set in the progress handler to `(CurDownLoadTotalSize + downLoadSize) / 1024`. That is the total kilobytes received across the whole update, not a rate. The same value feeds the `DownLoadSizeTips` string as the numerator of "{0}kb/{1}kb". In the update loop, whenever `speedTimer` reaches zero and `DownLoadSpeedCallBack` is set, the code passes `DownLoadSpeed - DownLoadSpeedOld` to `getDownLoadSpeedTips` and then stores the current value in `DownLoadSpeedOld`. So the real speed is the difference between two cumulative snapshots taken `speedTime` apart. The name `DownLoadSpeed` hides that, and subtracting one "speed" from another reads like a bug.

My fix is a plain rename to `DownLoadedKb` and `DownLoadedKbOld`, at the declarations, the progress assignment, the size-tips format call, the reset routine and the speed callback block. I'm not changing the arithmetic or adding a separate speed field. The delta-over-interval approach is fine, and only the names mislead. Both fields are private, so the rename stays inside the class, though I'll still search the project for any reflection or string references to be sure.

Behaviour must not change. The reset still zeroes the old snapshot, the delta passed to the callback is unchanged, and the tips text is identical. A test would drive the progress handler with known byte counts, then check that the size tips read the same and that consecutive speed callbacks report the kilobyte difference between ticks.